Several controls on the main window do nothing. Clicking the Digital Names menu item, the Find ECU and quick Find ECU menu items, or the toolstrip Add, Subtract, Multiply, Divide and Smooth buttons has no effect. The main timer also never appears to poll the unit, so live windows do not refresh and the reconnect prompt never shows when the ECU stops answering. Each of these controls should perform its action again when used, and the timer should resume polling, because these are core everyday operations for tuning and connecting to the ECU.

Each of these actions already has a handler in this part of frmMain. menuDigitalNames_Click calls openDigitalNames. The four arithmetic toolstrip subs call AddMultiply with 1 for add, 2 for subtract, 3 for multiply and 4 for divide. ToolStripSmoothButton_Click calls Smooth. The two find subs call FindEcu or FindEcuQuick and then SetupAllWindows when the unit is found. Timer1_Tick does the polling, refreshing and reconnect offer. None of these subs has a Handles clause, though, so nothing ties them to the events of their controls. The code is correct; it just never runs. The same gap shows up in other partial files for frmMain and frmSetup, such as menuVvc_Click, MenuPassword_Click and the frmSetup check box and button handlers, so it is a pattern and not a one-off.

I could wire everything up with AddHandler calls in the form's load or constructor. But the project's usual style, which the neighbouring handlers follow, is a declarative Handles clause on WithEvents fields. Adding Handles keeps each handler next to its event and matches the rest of the code. It does require each named control to be declared WithEvents in the designer file, and I still need to check that for menuDigitalNames, ToolStripMultButton, ToolStripDivideButton, ToolStripSubButton, ToolStripAddButton, ToolStripSmoothButton, menuFindEcuQuick, MenuFindEcu and Timer1. Otherwise the Handles clause will not compile.

Two sub names do not match their controls. ToolStripMenuAdd_Click belongs to the control ToolStripAddButton, and ToolStripMenuFindEcu_Click belongs to MenuFindEcu. I will attach them by the real control names and leave the sub names alone, so nothing else that refers to them has to change. I also need to search the project for any remaining AddHandler calls on these events. If one exists, adding Handles would make the handler run twice, which for AddMultiply or Smooth would apply the operation twice to the table. The timer deserves some thought as well. Once Tick is connected, polling starts whenever Timer1 is enabled, so I want to confirm where it gets enabled and that it does nothing harmful while ecuOnline is false.

For tests, clicking each arithmetic button should call AddMultiply with its own code: 1, 2, 3 or 4. Smooth should run exactly once per click. Digital Names should open and bring its window to the front. Each find action should call SetupAllWindows only when the unit is found, and leave the windows as they were when the search fails. With Timer1 enabled and the ECU online, ticks should refresh the windows. When neither real-time data nor a hello reply arrives, the reconnect prompt should appear.